When extra copies of the base Kraken or Ovni attacks are appended to fill out a wave, each copy starts later than intended. The delay grows by the first base attack's spawn time. This means the copies do not begin at the planned time, which throws off the pacing of the wave. Each copy should begin at its chosen spawn time and keep the original spacing between its attacks.

In EnemiesManager, the loops that clone the first random_kraken_num (or random_enemie_num) base attacks build each clone with spawntime plus enemies[n].spawnTime. That works only if the first base attack sits at time zero. If enemies[0].spawnTime is anything else, every attack in the copy is pushed back by that amount, and the first cloned attack does not land on spawntime. The fix is to subtract enemies[0].spawnTime as well. The copy then starts exactly at spawntime, and each attack keeps its offset relative to the first base attack. I am not normalizing the stored base times, because other code may rely on them as they are.

The Kraken and Ovni branches share the same pattern, so I am changing both. The Kraken comment also needs rewording to match. A test should set up a base list whose first spawnTime is nonzero and check that the first cloned attack's time equals spawntime. It should also check that the gaps between cloned attacks match the gaps in the base list. With a single base attack, the clone should land exactly on spawntime.